The access-token encryption key should always be exactly 32 bytes. Today a passphrase containing non-ASCII characters gives a key of the wrong size, so encrypting or decrypting tokens can fail. Passphrases in any language should work, and ASCII passphrases should keep producing the same key.

`GetKeyBytes` measures the passphrase with `passphrase.Length`, which counts UTF-16 characters, and then returns UTF-8 bytes. For ASCII the two counts match, but any multibyte character breaks the match. A short passphrase padded to 32 characters becomes more than 32 bytes, a 32-character passphrase can encode to more than 32 bytes, and `Substring(0, 32)` cuts by characters, so it can also yield more than 32 bytes or split a surrogate pair. I base the logic on `Encoding.UTF8.GetByteCount`. For short input I pad with `32 - nLength` extra leading spaces, and each space is one byte, so the result is exactly 32 bytes. For long input I copy the first 32 bytes of the encoding into a fixed buffer.

Trimming by characters until the bytes fit would still need a byte check, so copying bytes is simpler. A multibyte character may be split at the cut. That is acceptable because the key is only raw bytes and is never decoded back to text. ASCII keys come out identical to before, including the exact-32 branch. Keys for non-ASCII passphrases do change, so any stored tokens made with such passphrases probably need a look. Tests should check three things. Short, exact-length and long non-ASCII passphrases must all give 32 bytes. ASCII results must match the old padding and truncation. An encrypt/decrypt round trip must work with a multibyte passphrase.